The form's paint routines create Graphics objects from panels and images but never release them. Each redraw leaks GDI handles. During repeated repaints, scrolling or resizing, this can exhaust GDI resources and make drawing fail or the app crash. Every Graphics object should be released once its drawing is finished.

The condensed and detailed paint paths call CreateGraphics on panel_Condensed and panel_Detailed. They pass the result to _condensedService.Condensed or _detailedService.Detailed, then drop it. The graph-image routine likewise creates graphics1 through graphics5 and graphics5a and leaves them open after drawing. Graphics wraps an unmanaged device context, so these handles live until the finalizer runs. Frequent repaints can pile them up faster than the GC collects them. The fix is to call Dispose on each one right after its last use. In the detailed path, that is before AutoScrollMinSize is updated, which does not need the Graphics. The graph images are finished with at the end of their method, so they can be disposed there.

A using block would be more robust against exceptions. But the surrounding code, such as the font disposals in the related file, already disposes explicitly, so I follow that style. The drawing method in the other file that already disposes its fonts also needs its graphics and graphics2 disposed. A test should check that repeated repaints keep the process's GDI object count steady.